When the base plate calculation ends with zero bearing pressure (fp1 = 0, T = 0), the report preview does not come out right. The fp and M values on the moment lines ("M=[fp(B×a)a]/2 …", "M=[fp(H×c)c]/2 …" and the m1/m2/n1/n2 variants) format zero as an empty string instead of "0", so the printed text is blank or broken, and the preview probably fails. For this case the preview should still produce all its pages, with zero shown as 0, so that a legitimate zero-load design can be printed and checked like any other.

Each moment line in the report builds its text as Str(Format(fp1, "#")) and Str(Format(Ma2, "#")), and the same pattern appears for Ma3l, Ma3r, Ma2b and Ma2t in the sibling BasePlate drawing files. The "#" pattern is a digit placeholder that emits nothing for a zero value, so when fp1 or the moment is zero the Format call returns an empty string. That empty string then goes through Str, which expects something numeric. It probably throws, or at best leaves a hole where the number should be. A calculation with no load sets fp1 and T to 0, so every one of these lines hits the problem at once.

My fix is to switch those format strings to "0". That keeps the current behaviour for non-zero values: the value is rounded to an integer, negatives keep their sign, and there are no decimals. The only difference is that zero now renders as the digit 0. I prefer this to wrapping each line in an If that skips or special-cases zero. That would mean adding branches around a dozen near-identical strings, and it would hide the value instead of reporting it. The fp and M lines in all three drawing variants need the same edit so the layouts stay consistent. The nearby I2, S2, c and similar "#" formats follow the same pattern and probably deserve a separate look for zero inputs.

A test should run Calculation() on the zero-pressure input, confirm that fp1 and T are 0, and then assert that generating the preview pages succeeds and returns the expected number of pages. The existing test for that case already checks both zeros. Adding a count of PreviewPages (3) to it pins down that the report renders end to end instead of failing partway.